On the advance-roll payment screen, someone can search a disbursement voucher, then change the series or number and save. The roll then gets paid from the voucher that was searched, not the one shown. Saving should be refused until the shown voucher has been searched.

Right now the save handler only checks that `_LibroCajaId` is positive, meaning some search succeeded at some point. After that, editing `txtSerieCE` or `txtNumeroCE` leaves the old id in place. Save then goes ahead with the earlier voucher. I can't clear the id on every text change, because the search handler sets those same boxes itself. Instead I'll record the series and number at the moment a search succeeds. On save I compare them with what's on screen, and any difference is treated like no search at all. That runs the existing reset path, which shows "Comprobante de egreso no existe." I'll compare the number after `Convert.ToInt32`, so a leading zero doesn't count as a change. Non-numeric text probably throws into the existing catch, and that still needs a look.

The test should search 1801 and see the amount 150. It then types 1899 and saves, and must get exactly that one message. Next it searches 1801 again and saves 100, and that save must go through with no messages.